The storyboard seek loops in ZenmeTec use an unclear loop counter named `index1`. It sits next to the storyboard slot `index`, so the two are easy to confuse when reading or editing the frame-stepping code. The counter is really a frame number that gets multiplied by the frame duration, and its name should say so. Behavior must stay exactly the same.

Two loops step a storyboard one frame at a time through `SeekAlignedToLastTick`. The first runs from 0 up to and including `CurrFrame`, stopping early if `Sb` is null. The second runs from `CurrFrame` up to and including `seekFrame`, then calls `Stop`. Both use a counter called `index1` inside a method that also uses `index` to pick the entry in `_sbStates`. The counter is multiplied by `Constants.s_frameDuration` to build the `TimeSpan`, so it is a frame number, not an array index. That name is what makes `_sbStates[index]` and `index1` easy to misread or mistype for each other.

I'll rename it to `frameIndex` in both loops. That covers the loop header and the milliseconds argument of each `TimeSpan`. I'm not reshaping the loops or replacing the stepping with a single seek, because the comments say every intermediate frame must be visited in order. The inclusive bounds stay as they are: CurrFrame 0 still performs one seek, and the end loop still reaches `seekFrame`. The counter is scoped to each loop, so nothing outside these loops refers to it and no other file needs to change. This is a pure rename, so existing behavior checks are enough. A test, if anyone adds one, should confirm the number of seeks and their timestamps for a given `CurrFrame`.